The infinite wheel can only be exercised by tests that hand-build GameObjects and fake presses and releases. It cannot be driven the way the app itself is: through the command console, with commands like swipe and tap and a printed description after each one. I want to start the console with the argument "wheel" and get the wheel's scene in place of the app's. That scene should have a few items that print when chosen. The wheel tests should then use the same scripted commands.

Today AppScene.Build assembles the app's scene, and Describe reports what it shows. The command loop in the entry point always uses those two. The wheel tests build a Wheel object by hand, wire DemoScroller to an InfiniteWheelController and a Scrollbar, and set offset directly. The item test places a BoxCollider2D and calls PlayerLoop.Press and Release at raw coordinates. So the wheel never goes through the Run commands. I'll add BuildWheel next to Build and reuse the AddCollider and Wire helpers rather than a separate scene file. BuildWheel makes a Wheel with controller, scrollbar and DemoScroller, plus three items, Item1 to Item3, to its side. Each item gets an InfiniteWheelItem whose onClick prints "wheel: <name> chosen", and an InfiniteWheelCollider wired through its ruletaItem field. DescribeWheel finds the DemoScroller and prints offset and scrollbar value with InvariantCulture, so decimals look the same everywhere.

The entry point picks the builder and the describer from args[0]. In the tests, a helper unloads the player loop, calls BuildWheel and loads it again. The tests should pin several things. "swipe Wheel 2" should give offset 2 and scrollbar 0.6. A tap, or a swipe as small as 0.2, should still choose the item. A swipe of -10 should print nothing.